Toolbar commands cannot say which usage event they report, and there is no way to build one with a caption and an event type together. When a toolbar command hosts a combo box, picking an item in that list does not reach the command, so callers cannot react to the choice or report it. Commands should carry their event type and tell listeners when a hosted list item is picked.

Right now ToolbarCommand has only its default constructor and the CloneForPendant override. It has no event type, and nothing on the command follows the control it hosts through EmbedObject. I add a constructor that takes a caption and an EventType. A null caption keeps the default Text, so commands without a caption still work. EventType gets a private setter, because the kind of use a command reports does not change after construction.

To catch list picks, I override EmbedObject. When a ComboBox is embedded, I subscribe to SelectionChangeCommitted, which fires on a user pick and not on a selection set in code. If a combo box was embedded before, I unhook it first, so replacing the control does not fire twice or leak the old handler. On a pick, CommandParameter is set to EventType.ListItemClicked and ItemChanged is raised. I still need to check that CommandParameter accepts that value and that CommandEventArgs takes the command. Tests should cover: a user pick raises ItemChanged once; swapping the embedded box stops events from the old one; a non-combo object subscribes nothing.